The HR appraisal workflow has no end-to-end test coverage. Nothing checks that setting an employee's next appraisal due date, assigning an appraiser and then a reviewer, and saving the appraisal itself actually move the employee through the due list's status buckets. Nothing checks that the saved marks and confirmation can be read back. Regressions in any of these stored procedures or controller actions would go unnoticed. I want an integration test that walks one fresh employee through the full appraisal lifecycle and asserts the observable state at each step. This matters because appraisal data feeds real HR decisions.

The test class already exercises other modules through the shared `api` helper. It creates an employee with `SaveEmployee` and a unique code from `Api.Unique`, then reads results back with `api.Get`, which returns the result tables keyed as "Table", "Table1" and so on. The appraisal endpoints take form posts, not JSON bodies, and the payloads are JSON strings stuffed into fields like `nextapraisaldata`, `apraisaldata`, `hdr_Appr` and `dtl_Appr`. So I need a small helper that posts a `FormUrlEncodedContent` through `api.CreateClient()`. A one-line private method keeps each step readable. The common coid/boid/fyid/userid fields go in a base dictionary that each call copies and extends.

The lifecycle I want to pin is the one the due list exposes through `statustype`. After `Saveappraisaldate` the employee should show up once under "U", and the due date should come back as 31 March 2027. Assigning only an appraiser should leave the employee still in "U". That is a real edge case: the row is only assigned when both the appraiser and the reviewer are set. Assigning both should move the employee to "A", and I take the due row's `id` from there. Searching by the unique employee number keeps `Assert.Single` meaningful even though the database is shared with other tests.

Next I call `SaveAppraisal` with `statementtype` Insert. It takes a header (stage Reviewer, total marks 42), one KRA detail line, and the due-row update that carries the `id`, `confirmedbyappraiser` true and status Completed. After that the employee should appear once under "C". To read the appraisal back, `getAppraisaldetails` with type A gives the appraisal id, and `getallAppraisaldata` returns the detail in Table1 and the due/confirmation data in Table2. Checking the KRA name and the confirmation flag shows that both the detail insert and the due-row update were stored, not just the header.

Some things I'm inferring and need to confirm by running. The appraisal id comes back as a string, which is why I cast to string and not int. The due row id casts to int. `confirmedbyappraiser` converts to bool. No production code changes should be needed. If a step fails, that points at a real defect in the procedure, not a reason to loosen the test.